The analog output data object's constructor stores the count of same-type elements in a local named iCountAnalogInput. The same misleading name appears in the sibling DNP3 data objects, apparently copied over. It should match the analog output type so readers aren't confused about what is counted. Behavior must stay the same.

In the analog output data object's constructor, the provisional index comes from CDataManager.ProjectList.Current.GetElements<IBaseElement>(GetType()).Count. That value goes into a local called iCountAnalogInput and then into UpdateIndex. Because the count is keyed on GetType(), it counts analog outputs, not analog inputs. The name probably stayed behind when the constructor was copied from the analog input class. The German comment already says the real index is set later by the service project, so only the naming is wrong here.

I'm renaming the local to iCountAnalogOutput. The lookup and the comments stay exactly as they are, and the UpdateIndex call only changes to pass the renamed local. I'm also making the same rename in the counter, binary input, binary output and double-bit binary input classes so each local names its own type. Pulling the logic into a shared base method would change more than a naming fix needs. There's no behavior change, so a test would only need to confirm the provisional index still equals the existing same-type count.